When there are more than eight players in the lobby, the tab picture's row grows past eight slots, and it should stop at eight. Also, turning Preview off and then on again does not put the lobby's plates and characters back where they were the first time. The game's off-line plate and character in particular end up misplaced.

In the arrange step, the tab row gets Mathf.Max(4, highest). That gives a floor of four but no ceiling, so a lobby with a higher maxPlayers and players past the eighth widens the tab crop beyond eight. Clamping highest between 4 and 8 keeps the floor and adds the ceiling. The lobby row and the markers are left as they are. A test should raise maxPlayers to 10, add players up to id 9, and check that the tab is cropped to eight slots.

The markers and characters each re-home their objects when _placed no longer equals Layout.Current(_row). They keep _measured across that change, though, so the old measurement probably survives a Preview toggle and the new layout is never measured. Items that stand off the line, like the game's plate 2 and preview 2, then land wrong. Clearing _measured to default in both places, at the moment _placed is refreshed, forces a fresh measurement. A test should shift Marker2 and preview 2, toggle Preview, and compare every x position with the first placement.